When a class being deserialized has a complex member with no JSON of its own, the wrapper-descending logic causes trouble. Members processed after it can read from a stripped JSON string and get wrong or missing values. The typed instance built for the nested member is then thrown away and replaced. A payload with no closing brace left can also crash the call. Deserialization should leave sibling members unaffected, keep the nested instance that was built, and stop descending cleanly when there is nothing left to unwrap.

Right now, when GetJSON returns "{}" for a non-primitive, non-array member type, the while loop calls BrowseProperties on `json`. It then strips the outermost wrapper from `json` itself: everything up to the first colon, then the last closing brace. After that it retries GetJSON. `json` looks like the input for the whole member loop, so these edits probably carry over to every member handled afterwards, which then search a truncated string. The loop also calls Remove with json.LastIndexOf("}") without checking it. Once the braces are used up that index is -1, and Remove throws. Finally, whatever BrowseProperties produced is always replaced by _objectBuilder.GetObjectInstance(jsonPropVal, ...) after the loop, so the descent work is discarded.

I want the descent to work on a local copy, nestedJson, that starts from `json`. The shared string then stays untouched for the other members. That is simpler and less fragile than trying to restore `json` after the loop. Before removing the brace I check LastIndexOf("}"). If it is negative, I break out of the loop instead of throwing. itemProp gets an initial null, so it is definitely assigned even when the loop never runs. GetObjectInstance is called only when itemProp is still null. That covers three cases: no descent happened, BrowseProperties gave back a bare System.Object (already reset to null), or the loop broke off without a useful result.

A test should deserialize a type where a complex member with no direct JSON value comes before a plain member, and check that the later member still gets its correct value. It should also check that the nested member keeps the instance built by BrowseProperties. A second case should feed JSON whose braces run out mid-descent and confirm it returns without an exception. It is probably worth checking that nothing further down relied on `json` being mutated.